When an activation row or a request row is saved with a date that was never set, such as ExpiresAt or Deactivated, the database should store NULL. It should not store a placeholder minimum date. Reports and later checks read these columns and expect NULL to mean "not set". A test should hold this in place.

The insert and update statements in the Dapper data access layer are built from an entity's properties. Each value is written as "@" plus the property name, so Dapper binds whatever the property holds. The entities return DateTime.MinValue for a null column. An unset ExpiresAt on tblWASActivation, or an unset Deactivated on tblWASRequest, therefore goes back to the database as that minimum date and not as NULL. The fix belongs in the statement builder. A DateTime property that holds MinValue should emit a literal NULL in both the insert values and the update assignments. That is better than changing each entity to nullable types, which would probably touch more callers.

The existing activation test already makes the NEW-KEY-1 activation and its request. I will extend it to assert that ExpiresAt and Deactivated read back as DBNull.Value. That covers both tables and the insert path. The update path still needs a look.